In the supersedes loop of the install tree builder, the local that holds the chosen superseder is named `supersede2`. The name sits next to `supersede` and `supersedeNode` and does not say what the variable holds. It should be renamed so the code reads clearly when maintained or reviewed. Behavior must not change.

For each GUID in `product.Supersedes`, the loop starts by assuming the current `prodNode` is the superseder. If `tree._supersedes` already maps that GUID to a node, it keeps whichever of the two has the higher `Product.VersionValue`. On a tie, `prodNode` wins, because the comparison is strict. The result is written back into the map. The local holding that choice is called `supersede2`, which reads as a second copy of `supersede` rather than "the superseder with the highest version so far". That makes the existing comment about VersionValue 3 versus 2 harder to match to the code.

I'll rename it to `newestSuperseder`. It is a purely local name, so nothing outside this block depends on it. The comparison, the tie rule and the assignment stay exactly as they are. I'm not restructuring the code, for example with a ternary straight into the map, because this is only a naming cleanup. No new test is needed. The existing tests for superseder selection, including the tie case, should still pass unchanged.